A registry value shown in a text is still watched after that text is disposed. Its change handler and notifier stay hooked, so later registry writes keep raising Changed on a dead value. Once let go, a value should stop reacting and free its watcher.

Today a registry-backed Changeable keeps its notifier after UnregisterUpdate, which is what a text's Dispose calls for each dependency. The notifier stays alive with Registry_Change attached. The owning text also keeps its c_Changed subscription on each dependency. So every later write to the key still fires Changed. The fix belongs where the objects are released: the registry value unhooks and disposes its notifier, and the text drops its own handler after unregistering. Filtering events at the receiving end would leave the watchers alive.

The test extends the existing registry-text test. I build a fresh dependency for the same key through StateHelper.ReplaceSpecial with its own ListenerPool, count Changed raises, unregister it, and then write a new value elsewhere. Waiting until the launcher's live text shows "three" proves the write was noticed by the watchers still in use. A further sleep gives a late notification time to arrive. The count must stay at zero. The test needs List, so System.Collections.Generic has to be imported.